Two things in the menus are broken. Inventory cards are meant to shrink and fade the further they sit from the middle, but the fade never shows: the alpha is computed and then never reaches the card, and cards to the left of the middle are skipped entirely. The button manager is also meant to switch off every button in its list and grey it, but a button whose collider is not a box collider makes it fail. Both should work, and tests should hold them in place so the menus stay readable and usable.

In ScaleToMidInv the alpha branch runs only when the card is right of the middle. Left of it, the code shortens the distance by mRightAndLeftDistance and then skips the branch because of the else. Even where nextAlpha is computed and clamped at 0, and a UIPanel is added if missing, the value is never written to the panel. So I drop the else, which makes the left side share the formula with its shifted distance, and assign nextAlpha to the panel's alpha. The panel caps values above 1, so a card close to the middle ends at full alpha. ButtonManager checks for any Collider but then reaches for a BoxCollider. I make it disable whatever Collider it finds.

The existing inventory test in DevToolsTests only checks scale. I add a small Alpha helper that reads the UIPanel alpha at a path, next to the Scale helper. The test then pins the fade: Card2's icon starts at 0. After clicking Card3 to recentre, Card2 is at 1 and Card1, now on the left, sits at one third, compared to four decimals so float noise doesn't matter. A comment records the fade band, 300 to 375, with the left side 50 later, which is where the one third comes from.

For ButtonManager I write a separate test. The row is built inactive so I can fill the private disable array through reflection before the manager runs, then activate it. That ordering matters because the manager probably acts when it is enabled or started, which I still need to confirm. Each button gets a plain Collider, not a BoxCollider, since that is the case that used to fail, and a UISprite for the greying. The test asserts that clicking each button through NGUIDriver no longer registers and that each sprite turns Color.grey. A broader change such as making the buttons' colliders BoxColliders would only hide the fault, so the manager itself should handle any collider.